The column stack view's Columns, TappedColumn, ColumnSpacing and RowSpacing properties can be set but not read. Bindings, XAML tooling and calling code can't query their current values. They should be readable like ordinary properties, and setting them should behave as it does now.

At present each of these four properties has only a setter. Columns and TappedColumn write to backing fields, and their setters do more than a plain assignment. ColumnSpacing and RowSpacing clamp the value with Math.Max(0, value) and pass it to SetValue on their bindable properties. Every setter carries MethodImplOptions.NoInlining. Because there is no getter, nothing can read the current column count, the tapped column or the spacing back. That breaks two-way bindings and ordinary inspection.

The fix is to add a plain getter to each property. Columns returns _columns and TappedColumn returns _tappedColumn. The two spacings return the value from GetValue on their bindable property, cast to double. I leave the setters and their attributes untouched, so clamping and the other setter logic stay the same. A test should set ColumnSpacing or RowSpacing to a negative number and read back 0. It should also check that Columns and TappedColumn return the value that was last stored in their fields.